When a movie's only scene is marked as cut, the project conversion should add nothing for that movie to the export video list. I want a test that pins this down, so an entirely-cut movie never produces an empty or zero-length entry in the exported project.

ProjectConverter.AddDataToVideoList takes a list, a MediaFileProperty, a path prefix and a title, and fills the list with video entries built from the file's chapters. The nearby tests probably cover how cut scenes shorten a movie. Still, nothing checks the extreme case where every scene is cut. I need to check whether the converter already skips the file in that case or builds an entry with no content. The latter would show up as an empty movie in the exported project.

The test builds a changed file at a path under m_dir with a single chapter, Scene(0, 400, false). The false flag probably means the scene is excluded. It then calls AddDataToVideoList on a fresh ArrayList and asserts that the list is empty. If it fails, the converter needs a guard in the same place that applies cuts, not a filter applied afterwards. Other cases, such as several scenes that are all cut, follow the same rule and could be tested the same way.